The layout code in the quit screen uses misleading variable names. The margin is called `x`, the box's top offset is `size_y`, its width is `size_x` and its height is `size_z`, so reading the positioning math is error-prone. This is part of a wider naming cleanup across the UI classes. I want the names to say what each value means, with no change to what appears on screen.

In QuitUI's draw routine, `x` holds `compute_size_x(10)`, and it is used as a margin on every side. `size_y` is the ad size plus that margin, which is the box's y position rather than a size. `size_x` is the screen width minus two margins, which is the box width. `size_z` is the remaining height below the box top, less one margin, which is the box height. These four feed `begin_big_box_group`, and `size_x` also centres the label horizontally through `label_pos_x`. The comment above already describes them as a margin, a start position and spans, but the names hide that. A later edit could easily mix up `size_y` and `size_z`.

The fix is a pure rename: `margin`, `box_y`, `box_width` and `box_height`, updated at every use. I'm not pulling the box computation into a shared helper, even though RaceResultsUI repeats the same pattern with a different top offset (`MainUI.display_area_start_y()` instead of `ad_size()`) and `Screen` dimensions. Merging them would risk behaviour changes in what should be a readability change. I'll apply the same rename there and tidy the generic locals in RacerButton and RacerTemplateButton. There is nothing behavioural to test. I'll check that everything compiles and that the quit dialog's box and label sit exactly where they did before.